The tokenizer code reuses the same vague local name, sData1, in several unrelated places: for a trailing literal flushed at the end of input, for literal text that comes before a matched operator or function pattern, for a function name, and for a single function argument. The name sits next to the input parameter sData, which makes the position arithmetic hard to read and easy to get wrong. Each of these locals should be named for what it holds. Token output and source positions must not change at all. This is a readability cleanup that helps later debugging of the tokenizer.

In the tokenizer, sData is the input string, and sData1 is used again and again as a scratch local with a different meaning each time. At the end of the main loop it holds the buffered literal that is flushed when no delimiter closes it. Its offset is computed as iGlobalSourceShift + sData.Length - sData1.Length, and having sData and sData1 side by side in one expression invites confusion. In the exact-match handling, sData1 first holds the literal prefix that comes before a matched pattern, such as "abc" before "+". In the function branch it then holds the function name with the trailing "(" removed, and that name is passed to TokenizeFunction together with an offset based on its length. Inside the argument splitting, sData1 holds one comma-separated argument, which becomes an Expression token and is tokenized again with iInternalShift.

Nothing here is functionally broken. The problem is only that one name is used for four different concepts. I'll rename each local for its role: sLiteral for the two literal cases, sFuncName for the stripped function name, and sArgument for the argument text. I considered a single neutral name like sText, but that fixes nothing, because the reader still has to work out the meaning from context. Since each use sits in its own block, the names cannot clash with each other.

The main risk with a rename is shadowing or capture. TokenizeFunction already takes a parameter named sFuncName, and that is the function in which the argument block uses iGlobalSourceShift + sFuncName.Length. So I must not introduce a local named sFuncName inside that method. The new sFuncName local goes only in the exact-match code that calls TokenizeFunction, and that code is probably a different method. I'll confirm this before renaming. Inside TokenizeFunction the argument local becomes sArgument, which avoids the clash. iDataLength could also be renamed, but I'll leave it alone to keep the change small. Every arithmetic expression keeps the same operands, with only the names changed, so the offsets are identical.

No other code needs changes, because these are method-local names. The existing tokenizer tests should pass unchanged. It is worth checking that they cover a few cases: a trailing literal at end of input, a literal followed by an operator ("abc+"), a function call with nested commas inside parentheses, and the source positions of each token. Those positions are where a wrong substitution would show up.